The player's state report names the open UI panels but says nothing about the field: where the camera is, how much it shows, or where sheep, dogs and other things stand. Without world positions and sizes, a script or tester cannot aim clicks or drags at things on the field.

Today the report ends after listing each open panel and its parts. The field is invisible to whoever reads it. To click or drag a thing, the reader needs its world point and extent, plus the camera centre and orthographicSize so world points can be mapped to the screen. I report every active GameEntity among EngineHost.Objects that has a BoxCollider2D. I use the collider bounds, not the transform, because the collider is what a click actually hits. I skip GrassPatch, since grass would flood the output. Entities without a box collider are left out. Everything is cast to int, which is coarse, but probably enough to aim at.

This exposes a problem in FarmScene.Wire. When a UI panel's field has no object of its type in the scene, Wire creates a child component for it. For a detail panel's sheep or dog, that makes a fake GameEntity on the panel, and the new listing would show it on the field. So Wire must stop creating a child when the field type is a GameEntity, since the panel is given its thing when shown. A test should check that the camera line appears, that a placed sheep is listed with its collider centre, that grass is absent, and that no phantom entity appears under a panel.